On DocumentPosition, the methods called ClearErrors and MarkUnchanged actually check whether the position is new or exists, and save it. Their names hide base-class members of the same name, which misleads callers. Each should have a name that says what it does, and the base members should be left untouched.

Right now DocumentPosition declares ClearErrors with `new`. It returns true when Id is zero or below. Otherwise it asks AppSettings.Sql whether a row with that id exists in the Vorgangpos view. MarkUnchanged, also declared with `new`, saves the position through the merge. A new position takes the scope_identity id, and an update keeps its Id. Both hide EntityBase members that probably mean something else entirely. So a caller holding the object as EntityBase gets the base behaviour, and a caller holding it as DocumentPosition gets a database call it never expected. Overriding would not help. It would change what the base contract means for this type. Renaming to IsNewOrExists and Save, as ordinary methods without `new`, fixes the meaning.

The field comment on xid names ClearErrors, so it has to follow the rename. Existing callers of the old names still need a look across the project. Any that compile on after the rename will silently bind to the base members instead.

Tests should check three things:
- IsNewOrExists returns true for Id -1 and 0 without querying.
- Save gives a new position the returned id and leaves an updated position's Id alone.
- ClearErrors and MarkUnchanged on a DocumentPosition now act as the base versions.